The configuration GUI code spells out the same magic strings all over the place. These include the "@config_gui_*" translation keys for labels, buttons, prompts and hints, the "List" and "Panels" child names it looks up on the settings page, and the "ModUtils.ModsTab.v1" page name used to tell whether a transform sits inside the mods page. A typo in any one copy fails silently: the text goes untranslated or the lookup misses. Renaming means hunting down every copy. I want each of these names defined once and referenced everywhere else, with no change in behaviour.

Right now the panel code passes string literals straight to ConfigurationGui.Translate. It does this for the discard header and question, the staged-apply hint, the search placeholder, the show-advanced toggle label, the per-row reset button and the read-only marker, and it passes the reset-all, apply and back footer keys as literals to CreateFooterButton. The key-binding editor does the same for its clear button and its "press key" capture text. When the panel builds itself it looks up children named "List" and "Panels" with ConfigurationGui.FindChild. The template helper walks up the transform parents comparing each name with "ModUtils.ModsTab.v1". None of this is broken today. The trouble is that the strings are duplicated, and they are probably duplicated again wherever the localisation entries get registered and wherever the page object gets named. Nothing ties those copies together.

The fix is to give ConfigurationGui a set of named constants and have every caller use them. The keys become DiscardHeaderKey, DiscardQuestionKey, StagedApplyHintKey, SearchPlaceholderKey, ShowAdvancedKey, ResetAllKey, ApplyKey, BackKey, ResetKey, ReadOnlyKey, ClearKey and PressKeyKey. The names become ListName, PanelsName and PageName. ConfigurationGui already owns Translate and FindChild, so it is the natural home. I'd rather not put a separate constants class next to the templates, because the page name and child names belong to whatever builds the page, and that is probably ConfigurationGui too. I also thought about moving to a typed enum, or to a translation helper per string. That would mean reworking Translate's signature and the footer-button helper, which takes a key string. Plain const strings keep every call site's shape, so CreateFooterButton can keep accepting a string key unchanged.

The constants have to hold exactly the old values. The page name in particular must stay "ModUtils.ModsTab.v1". It is compared ordinally against transform names, and other mods or older copies of this library may create or look for that same object. Changing even its case would break detection. The same holds for "List" and "Panels". They have to match the child objects the page is built with. If the code that creates those children still uses literals, it should switch to the constants in the same pass, or the single source of truth is only half real.

Some strings need to stay put. The object names given to cloned elements, such as "ResetAll", "Apply", "Back", "Reset", "Clear", "ShowAdvanced", "Hint" and "ReadOnly", are local names that nothing looks up by string elsewhere, as far as I can tell. I'll leave them as literals rather than widen the change. The format string for the title also stays as it is.

Beyond these call sites, I still need to check where the translation table maps these keys to English text. That registration should use the same constants, so that a renamed key can't drift from its entry. I should also search the project for any remaining "@config_gui_" literals, or "ModUtils.ModsTab.v1", that I haven't converted.

For tests, the valuable check is that every key constant resolves through Translate to something other than the raw key, which proves the registration and the constant agree. A second check should build a hierarchy with an ancestor named PageName and confirm the inside-mods-page test still returns true. It should return false for a near-miss name.